In the security settings, a user who already has recovery questions saved can change the text of a question and leave its answer field blank. Saving then goes through because the old stored answer still counts as valid, so the new question ends up paired with the answer to the previous one. Recovery then fails or confuses the user. Saving should only reuse a stored answer when the question is unchanged. A changed question should require a fresh answer, and the user should get a clear warning when it is missing.

Today the save path checks whether at least one recovery question is set by calling QuestionSet with the current Question1/Answer1 and storedAnswer1Hash, and likewise for the second question. The stored hash is passed no matter what is in the question field. That is why an edited question with an empty answer passes: QuestionSet probably treats an existing hash as "answer already on file". The cause is that the view model remembers the answer hashes from settings but not the question text they were saved with, so it cannot tell whether the hash still belongs to the question.

I'll capture the question text at load time in InitializeAsync. I'll keep it trimmed, next to the hashes, as storedQuestion1 and storedQuestion2. I'll take it from Question1 and Question2 after they are filled, which presumably happens before the hash reads. When saving, each stored hash counts only if the trimmed current question equals the trimmed stored one. Otherwise I use an empty string in its place. Then I feed these per-question held values into QuestionSet rather than changing QuestionSet itself. That keeps its meaning intact.

Relying only on the existing "set at least one" check isn't enough. If question 1 is unchanged and question 2 is edited with no answer, hasQuestion would still be true, and the stale hash would presumably be kept for question 2. So before that check I warn explicitly when a question had a stored answer, is now non-blank but changed, and has a blank answer. A question that is blanked entirely should not trigger this warning, and the null question case is handled with the null-coalescing trim. Tests should cover these cases:
- An edited question with an empty answer is rejected with the new message.
- An unchanged question with an empty answer saves.
- A leading or trailing whitespace difference counts as unchanged.
- An edited question with a new answer saves.